The chart control leaks GDI resources: each redraw leaves its pens, its brush/base and the previous bitmap undisposed, so long sessions grow in memory and handles. Also, value markers sit in the wrong place whenever the axis does not start at zero. Both should be fixed.

The redraw routine builds a new bitmap and draws it with tbase, penrot and pen1. It then hands the bitmap to pictureBox1.Image. Nothing is ever disposed. The drawing objects stay alive until finalization, and each replaced image is simply dropped. I dispose the three drawing objects at the end of the drawing block, after StakeValues has run. I capture the old image before assigning the new one and dispose it only after the swap, so the PictureBox never holds a disposed bitmap. A null check covers the first paint. I could wrap the drawing objects in using blocks instead, but explicit Dispose calls keep the edit small inside the existing block.

RectangleFromNumber maps a value to a pixel by dividing by 10 per tick. It ignores From, so any nonzero axis start shifts every marker. I subtract From first and update the comment to match. A test should check that a value equal to From maps to 4, and that From + 40 maps to 48 at 11 pixels per tick.